When cable wires are removed, their running tweens are not stopped, while the cable's own tweens get cancelled instead. Reversing a line's segments also puts them into the wrong list. Wires should be torn down without leftover animations, and reversed lines should hold the correct segment order.

In both places that clear wires, the loop walks `cable.WireHolder`'s children and destroys each one whose name contains `WIRE_PREFIX`. Before `DestroyImmediate`, though, it calls `DOKill(false)` on `cable` rather than on `child`. So any DOTween tweens that target the wire transform survive the destroy and are left pointing at a dead object. Meanwhile every tween on the cable itself gets killed, once per removed wire. The fix is to kill the tweens on `child`, in both loops. The `false` argument stays as it is, so tweens are killed without completing, which matches tearing the wires down.

In the segment reversal, the loop walks `lineData.segments` from `Last` back through `Previous`. It appends each value to `innerLineData.segments`, but `newList` is probably the list meant to receive the reversed copy. As written, the reversed order never reaches `newList`, and `innerLineData` picks up duplicate segments. I'll append to `newList` and then check how `newList` is used afterwards.

A test should check three things: destroying wires leaves no active tweens on them, the cable's own tweens keep running, and the reversed list holds the segments in exact reverse order with no duplicates.